The LINQ to SQL user entity in BLL.LINQ declares several columns with the wrong types. LastActivityDate and RegisterDate are mapped as integers, and EmailConfirmed and PhoneNumberConfirmed are mapped as strings. The user table stores dates and true/false flags, so reading or writing these fields either fails or gives callers awkward values to convert. The entity also marks no primary key on Id, so updates and deletes through the DataContext cannot work. The mapping should match the real table so that user records load, save and compare correctly.

Today the user entity in BLL.LINQ maps LastActivityDate and RegisterDate with DbType "Int NOT NULL" as int fields. EmailConfirmed and PhoneNumberConfirmed are mapped as "NVarChar(MAX)" strings. The Id column is a "UniqueIdentifier NOT NULL" Guid, but it carries no IsPrimaryKey flag. That omission alone is serious. LINQ to SQL needs an identity member to track changes, so SubmitChanges cannot issue updates or deletes for this entity. Attaching is also out. The type mismatches cause materialization errors or force string parsing of what are really flags and dates. The field names fit an identity-style user store: SecurityStamp, PasswordHash and the two confirmed flags.

The fix is to make the mapping match the table. The two date fields become System.DateTime with "DateTime NOT NULL". The two confirmed fields become bool with "Bit NOT NULL". Id gets IsPrimaryKey=true. I am changing both the private backing fields and the public properties, so the storage names and the property setters still line up. I could leave the raw types alone and add conversion wrapper properties on the partial class, but that keeps a wrong mapping that fails at query time. Regenerating the entity to match the schema is the honest fix. It also matches how the sibling entity maps its flags, such as IsAndroidUser, as "Bit NOT NULL" bools.

Callers need a look. Anything that assigned an int timestamp to RegisterDate or LastActivityDate, or compared EmailConfirmed against a string, will stop compiling. That is useful, because the compiler finds every affected spot. Any "true"/"1" string handling should become a plain bool. Code that previously wrote into these fields, such as registration and last-activity updates, probably needs to use DateTime.Now or a UTC value. The team should pick one convention and apply it consistently. I should also confirm that the database columns really are non-nullable. If they are nullable, the NOT NULL types would throw on null rows.

A test should load a user row and check that it materializes with the correct DateTime and bool values. It should then change a field and call SubmitChanges, and the test should assert that the update lands on the row matched by Id. That covers both the type mapping and the primary key.